When a pending action is a selection request, answering it in the UI sends back a reply that does not carry a selection. The reply should be a proper selection response that picks the first option, because the view offers no way to choose among options.

Today Answer builds the response in two cases. An input request gets an InputResponseT carrying the chosen or initial value. Everything else gets a response whose ItemElementName comes from ResponseType(_request.Item) and whose Item is a bare ResponseT. For a selection request that bare ResponseT carries no SelectedOption, so the reply is not a usable selection answer. I'm adding a dedicated branch that checks whether _request.Item is a SelectionRequestT and, if so, builds a SelectionResponse holding a SelectionResponseT with SelectedOption set to 0. Putting it beside the input-request case keeps ResponseType unchanged for the other kinds. The summary comment needs to say that a selection gets its first option because the view offers no choice. Index 0 probably means the first option, but I still need to confirm the indexing convention.

A test should serialize a UidLayoutInformation that wraps a SelectionRequestT and run Answer on the view model built from it. It should then deserialize the returned Uid and check two things: ItemElementName is SelectionResponse, and the item is a SelectionResponseT with SelectedOption equal to 0.